Each test that derives from the shared engine test base starts from a fresh engine loop. The game's own singletons are not reset, though: managers, the account and configs live on from earlier tests. Tests that boot the whole game, or rely on the account being built anew, then see state left by other tests. Every test should start with a clean game, just as a fresh Player launch does.

The base constructor calls EngineLoop.Reset, makes a temp save folder and points Application.persistentDataPath at it. Nothing clears the game's static singletons, which cache themselves in a static _instance and, in some bases, a _baseObject. The new start tests run GameSetup through login to home. The audio tests now use the real AudioSourceHandler and read Account.Instance. Both need those caches empty, or they will reuse objects tied to a previous test's dead scene or save folder.

Listing every manager by hand would miss new ones, so I walk all types in the assembly that holds Account. I follow each type up its base chain, stopping once a type has open generic parameters, since a field there cannot be set. For each type I null a non-public static field with one of those two names, declared on that very type. I skip readonly fields and value-type fields, so an eager readonly instance or a struct is left alone. The reset runs before the save folder is set up, so lazily built singletons come up with the fresh path. A test should show that a second full start reaches home again with the default gold.